The parlay suggestions pages rank markets badly when win percents differ only by a fraction. The all-suggestions page and the prop pages (touchdowns, points, PRA, game lines, strikeouts) each build a top-20 list by EV and another by win percent. Both chop off the fractional part of each market's percent before comparing. Markets at, say, 62.9 and 62.1 count as equal, so the weaker one can appear first or push the stronger one out of the top 20. The EV figure is also worked out from that truncated percent. Rankings and EV should use the full percent value.

Every ranking in this setup method runs through LINQ's OrderByDescending. The EV lists (listMarket, sortedTTD, sortedPts, sortedPra, sortedGamelines, sortedKs) are keyed on DataManager.Manager.getEVFloat(PIQManager.getOdds(arg), (long)arg.percent). The matching _per lists are keyed on (long)arg.percent alone. After sorting, each list is trimmed with RemoveRange to its first 20 entries. Most of them are filtered first on an exact, case-sensitive stat string. The game-line lists are not, because a comment says they were filtered earlier.

The trouble is the (long) cast. The percent is probably a fractional value. Casting it to long drops everything after the decimal point, so every market within the same whole percent gets the same sort key. OrderByDescending is a stable sort, so ties keep their incoming order rather than percent order. That means the percent view can show 62.1 above 62.9. At the 20-item cutoff, a market can be dropped in favour of a weaker one that only shares its integer part. The EV lists have the same fault one step earlier: getEVFloat gets a truncated win percent, so its expected value is slightly off, and markets with equal odds and the same integer percent tie on EV too.

The fix is to drop the cast and pass arg.percent straight through, both as the sort key and as the second argument to getEVFloat. I could keep a cast and change it to a floating type, but that only restates the field's own type and invites the same mistake again. I could also add a secondary ThenByDescending on the raw percent, but that keeps a wrong EV input and adds noise in twelve places. One thing needs checking: getEVFloat's second parameter must accept percent's type directly. If it is declared as long, the call will not compile without the cast, and the signature would need to change too. I also need to find any other callers of getEVFloat that still truncate, so the values agree across screens.

Edge cases matter here. Truncation toward zero also merges small negative and positive values near zero, if percent can ever be negative, and the raw value keeps them apart. If percent can be NaN, the ordering of NaN under the default comparer needs a look, because the cast used to hide it as some integer. Exact ties still fall back to incoming order, which is fine. Because the EV and percent lists for each page filter on the same stat, the full precision changes both of them the same way.

The other edits in this batch are renames of locals, an inlined local, and a redundant cast removed elsewhere. They don't touch ranking. Nothing in the table data sources or the frame and parent wiring for each sport has to change, since they just receive the sorted lists. The default EV view stays as it is.

A test should pin down a few cases. Two markets with the same stat and percents such as 62.9 and 62.1 must come out higher-first in the _per list. With 21 markets, where the 20th and 21st differ only in the fractional part, the higher one has to survive the trim. For equal odds, EV ordering should follow the fractional percent difference. One case per prop filter, plus the unfiltered game lines, would guard against a single key being missed.